When a friend-code request succeeds, the friend-add popup keeps waiting for the new friend to show up in the connected list, but its server result is discarded right away. The result should stay in place while the popup is still waiting, so the success is not lost.

The loop over ServerRequestPublicStatue.serversresults handles a matching result. On NO_ERROR it looks up the friend code with GetConnectedPlayerByID. If the friend is not found yet, the popup stays in a waiting state. Even so, the result entry is removed with RemoveAt(i) in every case. The existing comment admits this: the popup waits, yet the entry is still removed. So once the friend later appears, the result the popup relies on is already gone, and it probably never completes or dismisses.

The smallest fix is to remove the entry only when IsWaiting is false. Then the result survives for later checks until the friend connects and the wait ends. Error paths and the found-immediately path still remove it, as long as they clear the waiting state first, which I need to confirm. A test should check two things. A success with the friend not yet connected keeps the entry. The entry is removed once the friend is found.